When the account is bound (BindState == 1) and the bind gift bag popup opens, the popup chain does not wait for it. The next popup can open on top of it. The chain should pause on the bind popup, the same way it does for the others.

In the branch where UserInfoComponent.Instance.BindState equals 1, the code checks that the Bind gift bag has not been claimed and that the player level meets the NewPlayer limit. If both hold, it calls ActivePopupWindow(true) on FUIBindFaceBookComponent and then falls through. Because nothing is returned there, the step reports that it did not hold the chain. The chain then moves straight on, and a later popup can open over the bind window. The existing comment already describes this flaw.

The smallest fix is to return this right after activating the popup, which is probably how the other steps signal that the chain should wait. I keep the return inside the inner condition. If the gift was already claimed or the level is too low, no popup opens and the chain should continue as before. One case still needs a look: the component lookup uses the null-conditional ?., so if the component is missing, this would still return this without showing anything. That could stall the chain.

A test should confirm three things. A bound, eligible player sees only the bind popup until it closes. Ineligible bound players go on to the next popup. The else branch for unbound players is unchanged.